The host-facing tests cover Steam (J35), feedback mail (J38) and text from a URL (J39), but nothing checks Twitch chat voting (J34). That feature has several parts that can break without anyone noticing: joining the channel set in the options, opening a vote between three available events about a minute into a game, counting each viewer's first vote only, and then running the winning event. I want a test that drives the game's real classes through the chat client and proves that the event chat votes for is the one that happens, with no errors logged.

The test class covers each outside-host job by building just enough of the boot scene and game objects, then letting the engine host run frames. Twitch is the one feature missing. It needs more set-up than the others because voting only happens in-game, needs a running clock, and needs a pool of events to pick from. I also need to update the header comment and import the `TwitchChatter` namespace so the chat client type resolves.

For set-up, I reset and build the boot scene with `LevelMenuState`. Next I fill in `ConfigManager`: channel "nightstream", voting enabled, and zero minutes between votes so no extra wait stacks on the first one. Then I switch `GameStateManager` to `InGameState`. I set `DayNight.m_fTimeSinceGameStart` to day 20 plus `FIRST_DAY_TIME`. That probably makes the merchant events available, since events are likely gated on the day, though I should check the gating. I build the `GameEventManager` object inactive, give it three `GameEvent` children, and only then add the manager and activate it. That ordering means its start-up code finds the children already in place.

Both panels follow the same pattern. The object starts inactive, gets an `InGamePanel` subclass, and gets a hidden display root. A small generic helper keeps the test readable. The vote panel has several `TextMeshProUGUI` fields, so I fill them by reflecting over its public fields of that type rather than naming each one, and I add three bar images by hand. The settings menu needs its voting cross object set, or it would likely touch a null when it shows the enabled state.

For input, I don't open a real IRC listener. I drive the `TwitchChatClient` directly: read `Channel` to confirm the join, and use `ReceiveChatLine` to feed messages as if they came off the wire. That checks the path from options to client to manager to panel without a network dependency. The channel is already lower case in this test, so it only shows the name passes through, not that it gets lowered. Waiting for the vote uses `RunUntil` with a budget of 60 * 70 frames, which is about a minute of game time plus some margin. To end the vote I call `EndVoteAndStartWinnerEvent` directly rather than waiting out the vote timer, which keeps the test short.

The chat lines are chosen to cover the counting rules. "ann" votes event2 and later Event1, and only her first vote should count. "bob" votes EVENT2 in capitals, so matching has to ignore case. "cid" says "hello", which names no vote. "dan" votes event3. That should give three votes, and the vote-count text should start with "3 ". The panel may order its offered events in any way, so I don't assume which `GameEvent` is in slot two. Instead I require that exactly one of the three has `m_bHasHappen` set, and that its name matches the text shown for event 2. The events have no title, so the panel shows them by name.

Finally, the test should confirm the panel hides after the vote ends and that `EngineHost.Errors` is empty. That way a null reference or a missing component anywhere along the path fails the test, instead of being skipped past quietly.